In the host-only "PoolExamples" scene, pressing the StartDeleteAndCreate button runs DeleteAndCreateInSameFrame on the "Shapes" pool. Its DestroyAll then tears down every pool in the scene, including Projectiles, Particles and Audio. After that, the other example scripts fail, for example with "no pool named 'Projectiles' exists", and the scene is no longer useful for showing them. I want the delete-and-create demo in its own host-only scene, "PoolDeleteAndCreate", that starts by itself and only has Shapes pools. PoolExamples should then keep its pools alive. Both scenes should still show which pools exist.

Right now the PoolExamples builder puts the Shapes SpawnPool under the inactive Prefabs holder. It adds an inactive DeleteAndCreateInSameFrame object and a canvas button, StartDeleteAndCreate, that activates that object. The PoolsStatus readout lists every SpawnPool's poolName. Because DestroyAll ends every pool, the button destroys the Projectiles, Particles and Audio pools that the same scene exists to show. The per-pool readouts already handle a destroyed holder, but the spawners do not. The particle spawner probably looks up its pool at each spawn, so it errors after the button is pressed.

Guarding DestroyAll or giving the spawners null checks would hide the problem rather than separate the two demos. DestroyAll ending every pool is the behaviour the delete-and-create example is supposed to show. I'll take Shapes, the DeleteAndCreateInSameFrame object and the button out of PoolExamples. I'll add a BuildPoolDeleteAndCreate scene that contains an OnCreatedDelegateExample, its own inactive Prefabs holder holding the Shapes pool prefab, and an active DeleteAndCreateInSameFrame pointing at it. With no other pools present, DestroyAll has nothing else to take down. The PoolsStatus readout is wanted in both scenes, so I'll move it into a small helper that takes the canvas.

For edge cases, I'm keeping OnCreatedDelegateExample in the new scene because the test counts its "RunMe ran for pool Shapes" lines. With nothing to press, the job starts right away. The new scene still needs to be registered wherever scene names map to builders, and that needs a look. The header comment should describe both scenes.

The engine test should load "PoolDeleteAndCreate" without pressing any button. It should check that FindObjectsOfType<SpawnPool> returns only "Shapes" after DestroyAll, and that RunMe ran three times, since the loop creates a third pool. The old assertions about Projectiles being missing no longer apply there. It is also worth having Program.Press log when it is asked to press a button that is not interactable or not active, so a hidden button shows up in the output.